The `Form` parameter type in the `PantallaDefinir` methods of `Doc` (the Estado, EstadoVet, Razas, incidences and sexes screens) is ambiguous. It may bind to a `Form` other than the Windows Forms window class. The same bare name is used in parent-window parameters, base classes and local variables across the solution. Every one of these should clearly refer to the Windows Forms form, so the projects build and the screens keep accepting their parent window. Callers that pass a window today must keep working unchanged, and overloads that take a parent form must still be selected correctly.

Today each `PantallaDefinir` in these nested classes takes `ByVal Padre As Form`. It does the permission or user check (only SYSTEM or STR, or `Matanza_V_Admin` for breeds) and then opens its screen under that parent. The bare `Form` relies on imports to pick the right type. The solution also has an `SW.Form` (used as `SW.Form.MDI.EstaCargado`), and files import `SW`, so `Form` can probably be read as that namespace or class rather than the window class. That gives ambiguity errors or a wrong binding. DevExpress imports in some files may add to this.

I could remove or alias the `SW` import, but other code calls into `SW` heavily, so changing imports everywhere is riskier. Fully qualifying the type as `System.Windows.Forms.Form` is local and unambiguous, and it leaves the meaning of every signature as intended. It has to be done consistently. That includes these five methods, the other screen helpers (`PantallaNuevo`, `PantallaEditar`, `PantallaStock`, `PantallaLista`, `WinPantallaOperaciones`, `PantallaEtiquetasExpedicion`), the `Inherits Form` lines of the form classes, and the locals in `FMain` and the traceability graph. One spot matters more than it looks: `CType(Nothing, Form)` in `FMain` exists only to choose the overload of `WinPantallaMaestro` that takes a form. If the cast type resolves differently, overload resolution changes, so it must be qualified too. I should still search for any remaining bare `Form` uses I haven't covered.

If `Form` already meant the Windows Forms class, callers passing a window see the same signature. `Optional ByRef ... = Nothing` parameters keep their defaults. The permission logic and messages inside the methods are untouched. A check should confirm that the projects build without ambiguity, and that each `PantallaDefinir` still returns False for a non-STR user (for breeds, a user without `Matanza_V_Admin`). It should also confirm that the screen opens under a real MDI parent, and that the `WinPantallaMaestro` call still reaches the form overload.